Several methods in GalaxyStarSystem still use placeholder local names such as num, num2, num3, num4, flag and influenceRadius2. These names hide intent in code that already needs comments to explain it: planet culling, binding colonized systems and attaching the mothership, drawing the influence disk, and packing the white colour slot into a Color32. Readers have to trace each variable to learn what it holds. The locals should be renamed so each one says what it means, with no change to behaviour, so these methods are easier to review and maintain.

The problem is purely readability. In OnCullingVisibilityChange, num holds the number of planets, or zero when galaxyPlanets is null, and bounds the loop. In the method that binds colonized star systems, num is the result of values.Count, num2 is the write index into colonizedStarSystems, and flag records whether the first ExploitedStarSystem's mothership has been attached. After the loop, flag decides whether DetachMothership is called. None of these names says any of that, and the nearby comments end up doing the explaining.

I'll rename locals only. The planet count becomes planetCount. In the binding method, num becomes systemCount, num2 becomes systemIndex, and flag becomes isMothershipAttached. That last name reads correctly in both places it is used: the guard that attaches only the first exploited system's mothership, and the fallback that detaches when nothing was attached. I'm leaving the double enumeration, Count followed by foreach, as it is. The existing comment already notes that the sequence must yield the same systems both times. Changing how it is enumerated would be a behavioural change, and this work is not about behaviour.

In the influence disk code, TryGetInfluenceRadius returns two radii through out parameters. The second one only feeds the Radius2 formula, influenceRadius + (second - influenceRadius) * InfluenceRadius2ModificationMultiplier. I'll call it nextInfluenceRadius so it reads as the outer or next threshold and not as a copy of the first. I'm not touching the multiplier constant, the formula, or the renderer property names such as Radius2. Those belong to other code or to public surface, and renaming them would spread past these locals.

In the constructor that builds defaultWhiteEncodedColor, num and num2 are both fetched from GetPredefinedColorSlotIndex(PredefinedGPUColor.WhiteOpaque). num3 is 255 and num4 is 65280. Per the comment, the slot index's low and high bytes go into red and green, and the same again into blue and alpha. So the two indices become redGreenSlotIndex and blueAlphaSlotIndex, and the masks become lowByteMask and highByteMask. It's tempting to fold the two identical lookups into one variable, or to make the masks constants. I'll keep both lookups as they are, because merging them would assume GetPredefinedColorSlotIndex is free of side effects, and I haven't checked that. The masks stay as locals for the same reason: a change that only renames things should produce identical code.

Edge cases are mostly about not changing semantics by accident. The rename has to cover every use inside each method. The byte extraction has to keep the same shift by 8 and the same casts. The null check on galaxyPlanets has to stay, so planetCount is still zero when there are no planets. None of these are fields or parameters, so nothing outside this file should need updating. A quick search for other uses is still worthwhile in case any of these identifiers are used elsewhere in the class.

Since behaviour is unchanged, a test would pin down what already holds. defaultWhiteEncodedColor should equal the WhiteOpaque slot index split into low and high bytes in both channel pairs. Binding a node with several exploited systems should attach only the first one's mothership. Binding with none should call DetachMothership. Radius2 should equal the first radius plus the gap multiplied by InfluenceRadius2ModificationMultiplier. These tests should pass both before and after the rename.